Starting the program with a file on the command line that is not a valid device file has no test. The wanted behaviour is that the user gets an error message box titled with the application's name and no child window opens. This should be pinned down so it cannot regress.

The start tests already drive the program through RunProgram with command-line arguments and poll the main form until a condition holds, using Ready(mainForm) to know when startup has settled. What nothing checks yet is the failure path. I need to confirm that a file that cannot be read as a device shows an error and leaves MdiChildren empty, instead of opening a broken window or silently doing nothing.

I write plain text to a temp file and pass it as the only argument. In the poll callback I look in Application.OpenForms for a modal form that is not the MainForm. If its Text matches mainForm.Title I record the caption, close the box so startup can go on, and return false. Only when the form is ready and a caption has been seen do I read the child count and stop. Requiring the caption stops the test from passing before the box appears. The temp file is deleted afterwards. The asserts are that a caption was recorded and that the child count is zero.